The preset-geometry shape base class and its many shape subclasses take their line style as SDD. The line style they should take is SCD. Switch the whole shape hierarchy to SCD so that callers can pass that style through and the project builds against it consistently.

Today OQC stores its line style in a private field typed SDD. It takes an SDD in its protected constructor and exposes it through the public LineStyle property. Every derived shape mirrors that in its own constructor and forwards the argument to base. The derived shapes include PQC through SQC, MSC through QSC, IFD through MFD, ChevronShape, CurvedArrowShape, HalfFramePresetGeometry, PlaqueTabsPresetGeometry, WTC and XTC. The parameter name varies: lineStyle, options, canvasPainter, shadow, autoShapeAdjustments. The type is the same everywhere, so changing only the base would break every subclass constructor at compile time. I therefore retype the field, constructor and property in OQC together with every subclass signature, and leave the logic alone.

What still needs a look is the code that constructs these shapes and the code that reads LineStyle. Those callers probably have to produce or consume SCD now, and any members accessed on LineStyle must exist on SCD. A rendering test should confirm that a shape built with an SCD line style reports it back unchanged through LineStyle.